When a configuration step runs its SQL and a statement fails, the failure is silently swallowed and the step is reported as successful. Real errors should stop the step and be logged. Re-running on an already installed database, where objects already exist, should still succeed.

Right now ExecuteQuery returns false only when the registry has no valid SQL connection information. Every other exception is caught with an empty catch, so the method returns true. A broken statement looks exactly like a successful one, and the log says nothing. Dropping the catch would let exceptions bubble up and break the panel. Just returning false for everything would break re-runs, because a create of an object that already exists throws. So I catch the exception and look at it. If its InnerException is a SqlException numbered 2714, the "object already exists" case, I treat the query as executed. Anything else is written with WriteRtbEntry and returns false.

The connector probably wraps the SqlException, which is why I check InnerException. For the message I use the inner message and fall back to e.Message through WithFallback. It still needs a check whether that extension handles null. Callers that ignored the bool may now need to act on it. Tests should pin down three things: a 2714 error returns true, any other SQL error returns false and writes a log entry, and a missing registry entry still returns false.